The Android banner ad renderer loses track of the ad view it creates. Hiding or disposing the ad therefore never destroys it, and showing it again loads an ad that never becomes the renderer's displayed control. Hiding and re-showing the banner should work reliably without leaking views.

When the renderer first builds the banner, it creates a local adview, sets AdSize.SmartBanner and the unit id, loads a request, and hands it to SetNativeControl. It never stores that view in the ad field. The teardown path calls ad.Destroy() and sets it to ViewStates.Gone, so it is probably skipped or works on a stale object. Even when it does run, ad keeps pointing at a destroyed view. The reload path configures and loads ad but never calls SetNativeControl, so the loaded view is not the one on screen.

I will assign ad = adview right after loading, clear ad to null after Destroy, and call SetNativeControl(ad) when reloading. The reload branch's condition and its else branch still need a look, to confirm they handle a null ad once teardown clears the field. The remaining edge case is repeated hide/show cycles. A test or manual check should confirm that the banner is destroyed on hide, reappears on show, and that calling teardown twice does nothing harmful.